The door-spawner script keeps its count of spawned enemies in a field called `contador2`, a name that says nothing about what it counts. Rename it to something descriptive so the spawning logic reads clearly, with no change in how many enemies a door produces.

In IAPuertaRespawn, `contador2` is a private int. It is set to 0 in setup. `InstanciarEnemyRespawn` compares it against `numeroEnemigos` and bumps it by one each time it starts the `Instanciar` coroutine. So it is really the tally of enemies this door has spawned, which caps spawning at `numeroEnemigos`. That cap is doubled when `VariablesGlobales.easy` is false. The "2" suffix hints at a sibling counter and hides the purpose. I'll rename it to `contadorEnemy`, matching the naming style of `InstanciarEnemyRespawn`.

The field is private, so the rename stays inside this class. It touches only the declaration, the reset, the comparison and the increment. The `<` check and the `+= 1` stay as they are, so the spawn count is unchanged. `InstanciarEnemyRespawn` is reached by name through SendMessage from BossControl, so that method name must not change. This is part of a wider tidy-up that also touches BossControl, EnemyRespawn and ImageFadeEffectTime. A quick play test should confirm each door still spawns exactly `numeroEnemigos` enemies in both easy and normal modes.